During a scene transition, the base scene's curtain animation plays twice. The disappear animation runs twice and then the appear animation runs twice, instead of one of each. The exit handler is also registered in a way that never gets cleaned up. Each transition should replay the animations exactly once, and every scene-manager event handler should be attached and detached in step with the object's enabled state.

In Base, OnEnable already subscribes SceneChangeStart and SceneChangeEnd to BCSceneManager.Instance.SceneChageStart and SceneChageEnd, and OnDisable unsubscribes them. Start then adds the same two handlers again, plus Exit. The comment there admits that each handler runs twice per transition. OnDisable removes only one copy of each, and it never removes Exit at all. The Start subscriptions therefore leave duplicates, and Exit stays attached to the singleton even after this object is disabled or destroyed.

I'll drop all three subscriptions from Start. I'll move Exit into the OnEnable/OnDisable pair so its lifetime matches the others. One alternative would be to keep the Start block and drop OnEnable's copies. I'm rejecting that because Start runs only once, so nothing would re-subscribe after a disable/enable cycle, and the unsubscribes in OnDisable would stop lining up with anything. Start keeps setting isInitAd and resourceAutoUnLoad as before. BCSceneManager.Instance has to be available by OnEnable, and the other subscriptions there already depend on that. Exit is now detached while the object is disabled, which is probably the intended behaviour, but any flow that relies on Exit firing while Base is inactive still needs a look. The boot test that records curtain states should expect just SceneDisappear then SceneAppear for one transition, not doubled entries.